When a DEFENDER panel's action is shown on the document window, its day checkboxes and schedule controls are not all enabled the way they are for a CR40. A DEFENDER action has days, dates and time at once. The user needs to tick days and set the time on the action page, and those settings should persist when the action is reselected.

The action-option handler runs only after initialization. It switches on fmainform.FamigliaCentrale. For CE64 it writes TipoProg from the checked option and enables lblAzione and dtpDataAzione according to optAzioni(0) and (1). For CR40 it never writes TipoProg, and it enables every control, starting with the chkAzioneWeek boxes 0 to 7. DEFENDER has no branch of its own, so its controls are left in whatever state they were in. Yet a DEFENDER action carries days, dates and time together, the way CreaDBReport lists them. That matches CR40 and not CE64's either/or choice, so the fix is to add DEFENDER to the CR40 case. Copying the CE64 logic would wrongly disable half the controls. The comment needs updating too.

Other DEFENDER-specific places that show or save action data probably need a look as well. The test should add an action under GA01 on a DEFENDER and check that chkAzioneWeek(0) is enabled. It should then tick days 0 and 2 and set dtpDataAzione(2) to 07:30. After leaving and reselecting the node, it should check that the pattern is True, False, True and the time reads 07:30.